Capture streams currently hand every packet the endpoint marks as silent to the block handler as a run of zeros, and callers cannot opt out. Callers that only want real audio should be able to say so when creating a capture stream, with frame counts still staying accurate. Alongside this, the negotiated stream format becomes a plain value type, so both stream kinds must keep working with it.

The render stream reads `Format!` in three places: to size the 10 ms silent preroll, to compute how many frames keep `TargetMilliseconds` ahead of the device, and to get the format passed to `OnFill`. Those reads assume `Format` is a reference. Once it becomes a nullable struct, `!` only silences the nullable warning and does not unwrap the value. `SampleRate` and `Channels` then have to be read through `.Value`. I use `Format!.Value` at each site rather than `GetValueOrDefault()`. A default format would quietly give a zero sample rate and a zero-frame target, which hides a missing format. `.Value` fails loudly, with an `InvalidOperationException` where there used to be a null dereference. That holds only if `Format` is always set before preroll and `Service` run, and I still need to check that in the base class. In the fill path I copy the value into a local once, so `OnFill` gets one consistent snapshot.

The capture stream needs the same unwrap. It also needs a constructor option to drop silent packets. Dropped packets must still be released and still advance `_frames`. A test should check that silent packets never reach the handler when the option is off, and arrive as zeros when it is on. It should check that `Frames` counts them either way, and that the render preroll and target sizes are unchanged.